The device code is full of bare numbers whose meaning lives only in a reader's head. There is 0x28 through 0x2B for system types in one place, 40 through 42 for the same types in decimal elsewhere, 1 through 6 for board revisions, 255 for the clock delay limit, bit positions for error flags, and raw header sizes and read timeouts. The same value shows up in different forms in different files, so it is easy to misread or change one copy and not the others. Each of these values should be defined once, by name, and every use should refer to that name. Behaviour must stay exactly as it is today.

Today the clock-delay setter rejects any Delay above 255 with return code 1008 before anything is sent. The system-type switch in this file matches 0x28, 0x29, 0x2A and 0x2B to "Engine", "Cameralink ADC", "DAQ" and "Engine Gen 2". The board-version switch maps 1 through 6 to "Rev B" through "Rev F" and then "SFF Rev A". When NotUsed equals 14, the fallback path sets SystemType to 0x28 and labels it as an assumed OCT Source. Elsewhere, the same system types appear as decimal 40, 41 and 42 in a second switch and in device defaults. That mismatch of hex in one place and decimal in another is exactly the kind of thing that hides errors.

I want one definition per value that every file shares. The system types go under OCT_SYSTEM_TYPES, including a SYSTEM_TYPE_NOT_CONNECTED for the 0 case the other switch uses. Board revisions go under OCT_BOARD_VERSIONS, and the delay limit becomes OCT_DATA_SIZES.MAX_CLOCK_DELAY. I could add local private consts in each file, and that would be quicker, but then the hex and decimal copies would drift again. That defeats the point, so shared holders it is. The other places that need the same treatment are the header sizes (12, 16, 48), the 400 and 50000 timeouts, and the error-bitmap bit indices.

C# switch case labels must be compile-time constants. So these need to be const fields or enum members whose type matches what SystemType and BoardVersion are switched on. If SystemType is a byte, an enum member will not convert implicitly, so the declared types must line up with each variable. Also, 0x28 is 40, so SYSTEM_TYPE_OCT_SOURCE has to equal 40, and the rest follow in order.

The comparison stays Delay > MAX_CLOCK_DELAY, so MAX_CLOCK_DELAY must be 255 to keep 256 and up refused. Tests should pin down that 255 is accepted and 256 returns 1008. They should also check that each system type and board version still maps to the same string, and that the NotUsed == 14 path still yields type 40.